The financial query code no longer builds against the current enum definitions. It still uses Sinal.Entrada to classify costs, and both cash-basis synthetic reports (Receitas and Despesas) still use a NivelRelatorio.Conta level. These names no longer match the enum members the rest of the financial code relies on. The code should compile again, keep crediting revenue entries correctly, and produce those two reports at the fullest detail level.

Right now each custo adds its Valor to lancamento.Credito when custo.Conta.Sinal is Sinal.Entrada, and to Debito for every other sign. Both the receitas and the despesas methods build a caixa, sintético report with AgruparPorConta and AgruporPorPessoa switched on, and pass it to FachadaFinanceiroGeralRegimeCaixa. The sibling code around this now uses Sinal.Credito and Sinal.Debito, CategoriaRelatorio.Receitas and Despesas, and NivelRelatorio members such as FonteFonteCentroCusto, Subnivel and Lancamentos. So the old member names here probably no longer resolve.

The Sinal comparison maps directly: Credito is the revenue side. The "Entrada adds to Credito" comment should be reworded to match, and any sign other than Credito still falls into Debito.

The level needs more thought. The fachada's >= checks depend on the declaration order of NivelRelatorio. Only NivelRelatorio.Lancamentos adds the analytic detail rows, and those rows follow the grouping flags. Because these reports set both grouping flags, Lancamentos fits best. Subnivel or FonteFonteCentroCusto would quietly drop the detail rows the flags exist for.

Other places still need a sweep for stale names, such as Sinal.Positivo or Operacao versus TipoOperacao.

A test should check two things. First, a Credito custo lands in Credito while any other sign lands in Debito. Second, both caixa reports at Lancamentos contain the aggregate rows as well as the per-lancamento detail rows.